The sprite atlas control does not state how many sprite groups it handles, so it inherits the base class's answer rather than the two groups it should report. At the same time, the surrounding sources carry unused namespace imports and syntax that the build may reject; these should be cleaned up.

SpriteAtalsControl currently has only an empty constructor and its GetSpriteAtlas override. It does not answer the base class's query for the maximum number of sprite groups, so callers get whatever the base class returns. I want the control to report 2 itself. A plain override that returns the constant keeps this next to GetSpriteAtlas. Deriving the count from the group kinds would be an alternative, but I should check that those kinds really number two before relying on either. A test should check that the control reports 2, and that GetSpriteAtlas still resolves the indexes callers use.

While I am in this file, I am dropping the imports it no longer uses: VVResource, TableF, VVEnum and VVParameter. The same cleanup goes through the related files, including Colors, Unity.Asset and similar imports. The target-typed new() expressions in the R sprite helpers and the s_List initializer become explicit constructor calls, probably so they compile under an older language version. One Api file gains an App alias. After all of this, the project must still compile cleanly.